The date validation routines, ValYMD and the check that resolves a month by name, accept some day numbers that are impossible for the given month and year. Examples are February 30, or February 29 in a non-leap year. These dates should be rejected cleanly by returning false, so callers get a consistent answer. Today that outcome is left to DateTime construction.

In ValYMD, the existing checks only cap the day at 30 for April, June, September and November. A comment there admits that the rest is left to the DateTime constructor that follows. February is never checked against its real length, and neither is a leap year. The day's lower bound is not checked in this part either. The name-based check after it has the same gap: after the always-true month range test, nothing compares num3 to the month's length. I add one check to both routines: num3 must be at least 1 and at most DateTime.DaysInMonth(year, month). That covers every month and leap years in one rule, which beats adding a February special case with its own leap-year arithmetic.

The check must come after the month has been confirmed to be 1–12, because DaysInMonth throws for an out-of-range month. It probably also throws for an out-of-range year, so I still need to confirm that year is bounded before this point. The older per-month 30-day checks become redundant but do no harm, so I leave them in place. Tests should cover Feb 29 in a leap year versus a non-leap year, Feb 30, day 0, April 31, and day 31 in January, in both routines.